In the carico/scarico list, choosing "carico" in the chooser opens a new record typed as giacenza, and choosing "giacenza" opens one typed as carico. New loads and opening stocks get the wrong record type. Each choice should create the record type it names.

When the user picks from frmScegliCaricoScarico, both the carico and giacenza branches open the same form, frmMCarico, through fnApriFormMod_Nuovo. The only difference between them is the "tipoRecord" value put into PKString. Today carico passes 0 and giacenza passes 1. The two values are crossed, so whatever frmMCarico and the register do per type is applied to the wrong kind of record.

I will swap the two values so that carico passes 1 and giacenza passes 0. That is the convention the rest of the code probably expects, though I still need to check frmMCarico and the stored data to confirm it. Scarico uses a separate form and is unaffected.

I prefer fixing the values here over redefining the type codes elsewhere. Existing rows and the register query, which filters on tipoRecord 0 or 1, already depend on those codes. Records already saved with the crossed value may need a look.

A test should open a new carico and a new giacenza from the list and assert the tipoRecord each one saves.